The fridge ice dispenser test fakes the "Spawn" clip's animation events by sending "playAc1" and "SpawnIce" by hand, so it never shows that the real clip drives the dispenser. It also skips the second sound cue entirely. The test should let the animation play out on its own and check the full result. That means the fridge door is blocked and the glass is held while the clip runs, and both ice sounds play. At the end, ice is in the glass, the door and glass are free again, and the animator is back in "Default".

Right now, after tapping the ice button, the test asserts the Animator is in "Spawn" and that the glass is held via disableMove. It then calls SendMessage for "playAc1" and "SpawnIce" directly and checks sorting orders, "Ice drop" and the fridge door collider being re-enabled. "playAc2" is never fired and "Ice crack" is never checked. Because the events are invoked by hand, a mistake in when or whether the animator dispatches them would go unnoticed. Nothing checks that the door is disabled while the clip runs either.

I'd rather register the events on the "Spawn" clip: playAc1 at 0.1, playAc2 at 0.5, SpawnIce at 0.9. Then I run one second, so the host's animator fires them in order. This matches how other scene tests are moving off SendMessage. Right after the tap I also assert the door collider is off. After the run I assert both sounds played, the door is back on, the glass can move, each position's sprite has sortingOrder 12, and the state returned to "Default". This probably depends on the test host's Animator supporting AddEvent with normalized times, which still needs a look.